Saving a Sortiment in the master-data form fails when its "nächste Güte" (next grade) field is empty. A user who only edits the name, e.g. to "Fi Lang", gets an error instead of a save. An empty next grade should be allowed, and the save should go through without any message.

In the grade check of formstamm, once Güte-von and Güte-bis pass, the code compares ucbgutnSTH.Value against ucbgutbSTH.Value. It calls CShort on ucbgutnSTH.Value but only guards against Nothing. When the combo is bound to a record whose NaechstAbschnittGute column is null, the value is probably DBNull.Value rather than Nothing. The guard lets it through, and CShort(DBNull) throws an InvalidCastException, so saving a Sortiment without a next grade breaks.

I'll extend the guard with AndAlso Not IsDBNull(...), so a null next grade skips the comparison just as Nothing already does. Converting DBNull to a default such as 0 would wrongly trigger the "nächste-Güte ... kleiner" error, so skipping is the right choice. Other CShort calls on combo values nearby probably deserve the same look. The test should create a Sortiment, rename it, save it, and assert that no messages appear and that NaechstAbschnittGute is still empty.